The settings screen class has two element properties whose C# names don't match the UXML element names they bind to. `FramerateLimitElement` binds to "FrameRateLimitElement", and `VsyncElement` binds to "VSyncElement". The casing also differs from the `GameSettings` methods like `ToggleVSync` and `IncreaseFrameRateLimit`. I'd like the property names to match, so the code reads consistently and searching by one name finds both the element and its handlers.

The class declares `FramerateLimitElement` and `VsyncElement`, each with an explicit `ElementName` attribute carrying the differently cased UXML names "FrameRateLimitElement" and "VSyncElement". The navigation handlers check `VsyncElement.IsFocused()` and `FramerateLimitElement.IsFocused()` to choose between `ToggleVSync` and `IncreaseFrameRateLimit` in one branch, and `ToggleVSync` and `DecreaseFrameRateLimit` in the other. Nothing is broken, because binding goes through the attribute strings. The problem is only the naming mismatch, which makes grepping and reading awkward.

I'll rename the properties to `FrameRateLimitElement` and `VSyncElement` and update the two pairs of `IsFocused` checks that use them. I'm keeping the attribute strings as they are. Once the names match, the explicit argument is probably redundant, because the other properties use a bare `[ElementName]`, which presumably falls back to the member name. Still, leaving the strings in place avoids depending on how that fallback behaves, and the bound element names stay exactly the same. The properties are private, so no other file should reference them, though a quick project-wide search is still worth doing. A test, or a manual pass, should check that focusing the VSync row still toggles VSync and that the frame-rate row still raises and lowers the limit in both navigation directions.